The design-time code serializer for the chart designer is hard to read. Its local variables have cryptic names such as `cnvtr`, `n` and `_value`, and one assignment casts an expression to `CodeExpression` for no reason. Nearby design and test code shows the same habits: single-letter or abbreviated locals, and temporaries that exist only to be returned. I want these places to read clearly, so that reviewers and future maintainers can follow the serialization logic without decoding names. The generated designer code and all runtime behaviour must stay exactly the same.

SerializeInstance asks TypeDescriptor for the value's converter and converts the value to an InstanceDescriptor. It returns null if that fails. Otherwise it builds a variable declaration whose initializer is `objExp`, cast to CodeExpression. The dotted-path helper splits `componentPropertyName` on '.' in a loop, using an index called `n`. Each segment before the last becomes a nested CodePropertyReferenceExpression. SerializeProperty reads the property into a local named `_value`, right next to a parameter named `value`. That pairing is the most confusing spot: a reader has to work out which one is the owner object and which is the property's value.

Nothing here is broken. The problem is naming. I'll rename `cnvtr` to `converter`, `n` to `dotIndex`, and `_value` to `propertyValue`. The new names say what each thing is, and `propertyValue` no longer competes with `value`, which stays the owner object passed into ExpressionContext. I'll also drop the cast on `objExp`. It is probably already typed as CodeExpression, which would make the cast a no-op, but I need to check its declaration so that removing the cast does not break compilation. I'm not restructuring anything beyond that: no loop rewritten with Split, no changed null handling. A rewrite would risk subtle changes in the emitted CodeDOM, and this cleanup exists to avoid exactly that.

The same kind of tidying fits nearby. In the collection serializer, the temporary used only to add an array initializer can be inlined. The registry helpers can use `key` and `value` in place of `rk` and `obj`. The DataFilter converter can reuse its already cast `dataFilter` local rather than casting `context.Instance` a second time. The standard-values converters can return their collections directly. The constructor-matching helper can name its types `parameterType` and `argumentType`. In the tests, the copy-assertion helper can use source/copy names, and one redundant MenuCommand cast in a ternary can go, provided the ternary still has a common type without it.

Since behaviour must not move, the important check is that every renamed reference is updated consistently. A leftover `n` or `_value` would simply fail to compile, so a clean build catches most mistakes. The existing serialization and copy tests should pass unchanged. A good pin is comparing designer-generated code for a representative chart before and after, including a nested dotted property path and a property whose value cannot be expressed and so yields no assignment.